The email settings form saves the sender's mailbox password to the user settings exactly as typed, so anyone who opens the settings file can read it. The password should no longer be stored in readable form. It should be tied to the current Windows user, and the form should still show the real password when it loads. Passwords saved by earlier versions must keep working. The mail sender also needs tidying: each send should release its mail objects, and the sent and failed counters should stay correct when several background sends finish at the same time.

When the user saves with email enabled, the form copies `tbx_sendEMailPassword.Text.Trim()` straight into `Settings.Default.fromemailpassword`. Both `initemail()` and the load path later copy that setting back into the text box without any change. The password therefore sits in the settings file as readable text, and there is no reason for it to. In `SendMail`, a new `SmtpClient` and the `mail` message are created for each send and never disposed. The `ii`/`jj` counters are bumped with a plain `+= 1`. SendMail runs on a worker thread, and a timer can start more than one of them, so those read-modify-write updates can lose counts.

For the password I plan to use DPAPI through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. The stored value is then Base64 of the protected UTF-8 bytes, and reading it back reverses those steps. This needs no key of my own to store or manage, and the setting keeps its string type, so `Settings` needs no schema change. Two small private static helpers keep the encoding in one place. The save site calls the protect helper. Both load sites, in `initemail()` and in the form-load code that repeats the same assignments, call the unprotect helper. Both load paths have to change, or one of them would put Base64 text into the box.

The main edge case is a value saved before this change. It is plain text, so `Convert.FromBase64String` or `Unprotect` will probably throw. In that case the unprotect helper catches the exception and returns the stored string unchanged. An existing user then still sees their password, and it gets protected the next time they save. An empty password goes through the same path, as does a settings file copied from another user account. In that last case the box would show the stored string rather than crash, which is acceptable here. The code that actually sends probably reads the password from the text box or from the setting. That still needs a look, so that it never hands the Base64 form to `NetworkCredential`.

In the sender, I call `smtpclient.Dispose()` after `Send`, and I call `mail.Dispose()` in the `finally` block so the message is released whether the send worked or not. Both counter updates become `Interlocked.Increment(ref ii)` and `Interlocked.Increment(ref jj)`, which only requires them to be fields. The label update through `Invoke` stays as it is.

The settings test should check that after a save, `Settings.Default.fromemailpassword` no longer equals the typed "pw". It should also check that reopening the form shows "pw" in `tbx_sendEMailPassword`, which proves the round trip works. The counting test should cause a failed send on purpose, not depend on there being no server. Typing the sender as a whole address probably produces a malformed address once the suffix is added, so that gives "0/1". After restoring the name, a send to the local sink should give "1/2".